Today, when one side of the TCP link receives a message type it does not know, deserialization throws and the connection breaks. The trace log can also fail when no local path is configured, or when the path uses Windows backslashes on another OS. Unknown messages should be skipped and logged while the link stays up. Trace writing should work across platforms.

At present the read routine takes the length-prefixed body and hands it straight to BinaryFormatter.Deserialize. If the peer sends a message class this side cannot resolve, a SerializationException escapes and probably ends the read loop and the connection. Since ReadExactly has already consumed the full body, the stream is still aligned at the next frame. So I can catch SerializationException only, log it through TCPServer.WriteLog, and return an empty TCPMessage. A null return would be wrong, because null already means the stream ended. The callers still need a look to confirm that a default TCPMessage is ignored without harm. Other exceptions should still propagate.

WriteLog calls Util.GetLocalPath() inside Path.Combine. When that returns null or empty, it either throws or writes into the working directory. I want to fetch the root once, return early when it is empty, and replace backslashes with Path.DirectorySeparatorChar so a Windows-style root works on Unix. Tests should check that an unknown payload yields a non-null message and the next frame still reads, and that an empty root writes nothing.